The main form's code is hard to follow because many names don't match what they do. The flag that lets the window really close is named as if it were about registration. Event handlers carry names like Form_SizeChanged and Form1_MouseClick even though they handle the tray icon. The form's closing handler is named after a help menu item. The settings toolbar button is called netButstatBut, and DockReform takes a parameter just called p. Please give these honest names so the close-to-tray and tray-click behaviour can be maintained safely. Nothing the user sees should change.

Today the form keeps an int field, mHaveRegister, that has nothing to do with registration where it is used. The exit handler sets it to 1 just before Application.Exit and to 0 otherwise. The FormClosing handler reads it: while it is 0, the handler sets e.Cancel and hides the window, so the app keeps running in the tray. It is really an "exit confirmed" switch. The comments beside it already have to explain this, which shows the name misleads. I'll rename it to mExitConfirmed and update the comment that mentions it. I'll leave its int type and 0/1 values alone so the logic is untouched.

The handler names are worse. HelpToolStripMenuItem_FormClosing is the form's own closing handler, so it becomes FormMain_FormClosing. Form1_MouseClick is wired to mainNotifyIcon.MouseClick, so it becomes MainNotifyIcon_MouseClick. Form_SizeChanged is not a size-change handler at all. It is wired to mainNotifyIcon.Click and restores a minimized window. Its comment even admits the tray Click is wired there. Calling it MainNotifyIcon_Click lets the comment shrink to one honest sentence. One option is to keep the old names and add more comments, but the code already does that and it hasn't helped. Renaming is the fix.

The settings button netButstatBut becomes SettingToolStripButton. Its Click is already wired to SettingToolStripButton_Click, so the new name finally matches. SettingReform reads the button's Text to title the docked view, and that reference has to follow. DockReform's parameter p becomes vTitle, which fits the v-prefix style used for vUserControl and vOldControl.

These renames reach beyond this file. The designer file creates the button, adds it to mainToolStrip's items, sets its properties and subscribes the notify icon events by handler name. All of that has to change together, or the build breaks. One detail is easy to miss. The button image is loaded with resources.GetObject under a key built from the control name. If the designer asks for "SettingToolStripButton.Image" while the .resx still stores "netButstatBut.Image", the lookup probably returns null and the button silently loses its icon. The resource key needs renaming too. The designer line that subscribes the form's FormClosing event also has to point at the new handler name. I still need to look for that subscription and update it.

Since this is meant to be purely a rename, a check should confirm the behaviour is identical. Closing the window with the title-bar button should still hide it to the tray, with the process still running. Confirming exit should still end the app. Clicking the tray icon while the window is minimized should restore it. Left-clicking the tray icon should still do what it does now. The settings button should still show its icon, and opening settings should still title the panel "设置". A clean build with no leftover references to the old names is the first gate.